If the dialing activity is disposed before its state machine reaches the finished state, the task returned by Execute never completes, and whatever awaits it hangs. There is also a race: the finish handler disposes the completion event while the Execute task may still be waiting on it. Disposing the activity should always release the pending Execute task, and that release must be race-free.

Right now Execute creates a ManualResetEvent in `_completionEvent` and starts a Task.Run that blocks on `_completionEvent.WaitOne()`. Only the finished-state handler signals it. That handler calls Set and then Dispose straight away, so there is a window where the waiting thread wakes up on an event that is already disposed. Dispose(bool) tears down `_fsm` but never touches the event. If the activity is disposed mid-dial, the task stays blocked on WaitOne for good.

My fix is to capture the event in a local inside Execute. The task waits on that local and then disposes the event itself after the wait returns, so the task is the only owner of its disposal. The finished-state handler and Dispose(bool) then just Set the event and null the field. The null-conditional in Dispose makes it a no-op when the finish handler already ran or Execute was never called. Nulling the field in both places stops a second Set on an event that is already disposed. I'd rather do this than keep Set-then-Dispose and add locking, because here ownership is clear. One thing remains open: Set and null in the two paths are not synchronized against each other, which probably still needs a look. Tests should check two things: disposing during dialing completes the Execute task, and reaching the finished state completes it without throwing ObjectDisposedException.